Keyboard scrolling in this scrollable view has two problems. The Page Up, Page Down and arrow keys only scroll while a horizontal scroll bar is showing, so in a view that only scrolls vertically they do nothing. Also, when the view is scrolled sideways and I press Up, Down or a page key, the horizontal position snaps back to the left edge, and Left or Right resets the vertical position the same way. Keyboard scrolling should work whenever either scroll bar is visible, and it should move only the axis the key is for.

In `ProcessDialogKey`, the whole block runs only when `GetScrollState(0x2)` is true. Another view in the project uses `ScrollStateHScrollVisible` for this same check and calls it the horizontal scroll bar, so 0x2 is probably that flag. That explains why a view with only a vertical bar ignores the keys. The second problem comes from how `AutoScrollPosition` works: it reads back as negative offsets but must be set with positive ones. Each branch negates the axis it moves but passes the other axis through unchanged. A view scrolled 120 px right reads X as -120, and pressing Down then sets X to -120. I expect that to be clamped to 0, which would make the view jump back to the left edge.

The fix is to negate both components in every branch and to test for `ScrollStateHScrollVisible | ScrollStateVScrollVisible`. I expect `GetScrollState` to return true when any bit in the mask is set, but I still need to confirm that it doesn't require both bits. Special-casing each axis would be messier than negating consistently. When an axis has no scroll bar its offset is 0, so negating it does no harm. Stepping past either end should still be clamped by the setter.

This file returns early from each branch through `base.ProcessDialogKey`, while Left falls through to the final call. Every key still reaches the base handler, and I won't change that. Several other views have the same `ProcessDialogKey` pattern, so they need the same fix, and their comments should now say "a scroll bar" instead of "horizontal". A test should scroll the view horizontally, press Down, and check that X stays where it was and Y moves by 5. It should also check that Right keeps Y. Finally, it should check that a view with only a vertical bar scrolls on Page Down.